Server discovery can get stuck. When a listed server does not answer its ping, the search never moves on to the next address. When the server list fails to download or comes back empty, discovery stops or fails. It should skip unreachable servers and try loading the list again.

In `Update`, the branch that records a result and advances `currentPingAdressId` runs only when `ping.time != -1` and `ping.isDone`. A failed ping reports -1, so the condition stays false on every frame and the search sits on that address forever. I want to branch on `isDone` alone. The time check moves inside, so only a successful ping adds to `serversPings` and sets `serverAdress`. The index advances either way. I am not changing how the loop behaves after the last address.

In the download coroutine, when no stored address exists, the code indexes `serverAdresses[currentPingAdressId]` right away. On a download error or an empty list, that either throws or pings garbage. I'll add a branch that logs `w.error` through `GameLogger`, waits a frame, and restarts `DownloadAdresses`. A one-frame wait may retry very often while offline, so a longer backoff probably needs a look. Tests should cover a dead first address followed by a live one, and an empty or failed list download.